In the method of ExportAuthWindow that marks the QR code as expired, the local variables for the looked-up elements are called element, element1 through element4. This makes it hard to tell which UI node each one refers to when reading or maintaining this method. Give them descriptive names that match their selectors, with no change in behaviour.

In this block the method cancels the pull timer and sets qrCodeStatus to EXPIRED. It then queries five nodes by selector: #expire_tips, #qr_code, #qr_code_tips, #qr_code_success_tips and #switch_view. Each result is stored in a generic local (element through element4), null-checked, and then styled or given text. With names like element2 and element3 the reader has to look back at each Q call to know which node is which, and that is where mistakes tend to creep in. I will rename them to expireTips, qrCodeEl, qrCodeTips, successTips and switchViewEl. These follow the selectors closely but do not collide with field or type names such as qrCodeStatus.

This is a rename only, so every selector string, style attribute, value, the literal tip text and the true flags stay exactly as they are. One odd spot is the expire-tips branch. It null-checks the local and then calls base.Q("#expire_tips") a second time instead of using the variable. Switching it to use the local would be a small behavioural change, because the second query could in principle return a different result. I will leave that call as it is to keep this purely cosmetic. Nothing outside the method refers to these locals, so nothing else needs to change. Existing behaviour tests for the expired state should still pass without any edits.